When I set a product's taxes with the tax editor, or load a file that already has product taxes, the taxes are lost or wrong on save. The grid cell only shows how many taxes there are. Saving should keep the actual taxes that were edited or loaded.

When the product grid is collected, the code reads the ProductTax cell's Value and parses it as text. The expected format is "TaxType;TaxCode" entries separated by '|'. But the tax editor and a loaded file put the real ProductsProductTax array into the cell's Tag, and the cell itself only shows a count. So the parser gets that count string instead of the entries, and the edited taxes never reach prod.Tax.

I will read the Tag first and fall back to Value only when the Tag is null. If what I get is already a ProductsProductTax[], I assign it directly. Otherwise I keep the existing string parsing, so text typed into the cell still works. I am not trying to make the count text parseable, because it carries no data. A test should open the tax editor on a product row, save, and check that prod.Tax holds the same entries. A second test should check that a typed "TaxType;TaxCode" string still parses.